The Reqnroll plugin's generator hard-codes several magic strings that also exist elsewhere in SpecSync. The configuration builder repeats the default scenario outline wrapper mode, the wrapper method prefix and category, and the default config file name "specsync.json". If any of these defaults changes in the shared configuration, the plugin silently keeps using stale values. The plugin should take these defaults from the single place where they are defined, so they stay consistent with the main SpecSync tooling. Behaviour for existing users should not change.

Right now the code that builds the plugin configuration falls back to literal strings whenever the Reqnroll section of the SpecSync configuration is missing or leaves a value unset. It uses "IterateThroughExamples" for ScenarioOutlineAutomationWrappers, "_SpecSyncWrapper_" for WrapperMethodPrefix and "SpecSyncWrapper" for WrapperMethodCategory. The loading code also falls back to "specsync.json" when no configFilePath is given, then combines that with the project folder and makes it absolute. These same values are, or should be, owned by ReqnrollConfiguration and SpecSyncConfigurationLoader. Duplicating them here means any drift goes unnoticed.

I'll point the fallbacks at constants owned by those classes: ReqnrollConfiguration.DefaultScenarioOutlineAutomationWrappersMode, DefaultWrapperMethodPrefix and DefaultWrapperMethodCategory, and SpecSyncConfigurationLoader.DefaultConfigFileName. The null-coalescing structure stays as it is, so values set explicitly still win. The choice between TryLoadDefault and EvaluateEnvironmentVariables still depends only on whether configFilePath is null. I prefer referencing the owning classes over a plugin-local constants class, because a local copy would just move the duplication. If those constants don't exist yet in the shared project, I have to add them with exactly the current literal values so behaviour is preserved.

The same cleanup belongs in the sibling files. The test class generator should use Reqnroll's GeneratorConstants for the initialize and cleanup method names. The plugin's strategy and mode checks should compare against named constants such as TestExecutionStrategies.TestSuiteBasedExecutionWithScenarioOutlineWrappers instead of raw strings, keeping the case-insensitive comparison. A test should pin down a few things. With no Reqnroll section, the generated configuration reports the same three default values as before. With no config path, the loader resolves the default file name against the project folder. The referenced constants should equal the previous literals.